In the yes/no event, the player's Y or N answer is taken in even while the host's opening text is still running. An early key press can silently answer the question before it has been asked. After a yes answer, the coroutine keeps running past the point where the object deactivates itself. Answers should count only once the question is on screen, and the "yes" branch should end cleanly.

Right now Update in Event6 sets inputY or inputN on any Y or N keydown, whatever the state. YesNo1 then reads those flags once its text finishes. A key pressed while the intro is still playing is therefore stored and consumed as the answer. I'll gate both checks on text1over, so only presses after the question text has ended count. The yes branch in YesNo1 waits, sets startEventA on EventManagerNew, and deactivates the gameObject. It then falls through to the following `if (inputN)` and whatever comes after it. Deactivating the object probably halts the coroutine anyway, but an explicit yield break makes the exit certain and reads clearly.

Event7 has the same pattern and needs the same two edits. EventManager has a similar problem with stray keys. Its fix should probably check inputManagerObject.activeSelf rather than text1over.

Tests should pin down that a Y pressed before the question shows does nothing. They should also pin down that a Y or N pressed after it takes the matching branch.